In the newsletter job list, the handlers that open the result-import and result-research dialogs use misleading local names. The value read from the recipient-count column is called a bounce count, and a comment has to warn readers of that. The research dialog variable also has an unclear name. The names should say what the values are, so the code can be read without the corrective comment. Behaviour should not change.

In the import handler, when exactly one job is selected, I take the job ID from the item text and read SubItems[2]. That column holds the recipient count, but the local is named sBounces, and a comment has to explain that column 2 is not a bounce count. Convert.ToInt32 turns the text into the int passed to DlgErgebnisImport, and non-numeric text throws into the surrounding catch. I rename the local to sRecipientCount and cut the comment down to the note about the conversion throwing. The "not a bounce count" warning becomes redundant once the name is right. I considered keeping the name and only expanding the comment, but fixing the name removes the confusion at its source. I leave the DlgErgebnisImport parameter as it is, since other code isn't touched. Whether its own name says bounces probably deserves a look separately.

In the research handler, the dialog variable is called werte. That name is unclear and doesn't match the import handler, which uses dlg. I rename it to dlg. It is local to a separate block, so it doesn't clash with the import handler's dlg. Everything else stays the same: the selection check, ShowDialog without an owner, and Close on OK. This is rename-only, so these handlers should behave as before.